The player-data facade keeps its default upgrades progress list in a private field whose name is misspelled ("Upgrages"). Related code in the project has similar typos in method and variable names. The misspelled names should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In PlayerDataFacade the private field defaultUpgragesProgressData holds an empty PlayerDataList of UpgradeProgressData. It is created in the constructor and handed to playerData.GetValue as the fallback in the UpgradesProgressData getter. The name is just a typo, and it sits beside correctly spelled siblings such as defaultBuildingsProgressData, so anyone grepping for "Upgrades" misses it. I rename it to defaultUpgradesProgressData in its declaration, in the constructor, and in the getter. The public property UpgradesProgressData and the KEY_UPGRADES_PROGRESS_DATA key stay as they are, so stored data and callers are not affected.

The field is private, so nothing outside the class refers to it and the compiler will catch any use I miss. The same cleanup fixes other misspellings elsewhere: MergeUpgradesProgessDataUnknownData, coloumn, permamentMultipliersSum and GetEngineershMultiplier. Those are all private or local too. No new test is needed. The existing build and any tests covering upgrade progress defaults should still pass, and the default list returned when no value is stored should still be empty.